When a mapping value matches the owner-GUID prefix and cannot be resolved to a database id, the failure is silently swallowed. The value stays unchanged and the mapping goes on with bad data. Resolution failures should reach the caller so broken mappings are noticed instead of hidden.

In this branch the code checks whether mapItem.Value starts with the prefix from StringDecoder.GetString134(). It then calls SqlFactory.ResolveDbIdsForOwnerGuid against EaTable.t_object and replaces the value with the id from GetId(StringDecoder.GetString80()). All of that sits inside a try with an empty catch on Exception. Any failure, whether in the lookup or in GetId, leaves mapItem.Value holding the raw unresolved string, and execution carries on as if nothing happened. The later database write then gets a GUID-like token where an id is expected, and nobody learns why.

I'm taking the try/catch out so both calls run bare and exceptions propagate. I'm not adding logging or a fallback value, because either would still let a wrong value through. I should check what the callers of this routine do when an exception escapes. Values that don't match the prefix are unaffected. A test should feed an unresolvable owner GUID and expect an exception rather than an unchanged value.